Several satellite-navigation members that callers reach through the driver's interfaces need to actually talk to the instrument. Setting the decimal PZ or DMS location of the GNSS ADG, setting a multipath echo's power, and reading the HIL latency statistics should each send the right SCPI command and parse the answer. Two attributes also need to round-trip. The eMTC DCI Content Format 3 bit pattern should be written and read as a bit pattern. The BT LE new connection event interval minimum is set in seconds but the instrument works in milliseconds, so what is read back must match what was set.

Two attributes behave wrongly today. Attribute 31, BT LE New Connection Event Interval Minimum, is declared Real64 with a default of 0.0075 seconds, and its write callback is evtetix_seconds_WriteCallback. Its string converters, though, are the PrecisionTimeSpan ones, and the comment beside it already warns that the type and the callbacks disagree. Attribute 32, the maximum, has the same pairing. Attribute 4315, EUTRA eMTC DCI Content Format 3, goes through the hex read and write callbacks, but the value is a bit pattern. Sending "10011100" as hex gives the instrument the wrong thing.

For the interval I keep Real64 and the seconds write callback, drop the PrecisionTimeSpan converters, and parse the answer as a double divided by 1000. Changing the type to a time span would change the public type callers see. The seconds write callback already sends milliseconds. I apply the same fix to the maximum, and I rewrite the comment so it says milliseconds out and milliseconds back. For 4315 I switch to bit-pattern callbacks. On write they send the #B literal with its bit count, and on read they strip the #B prefix and the count. The default "2" still passes through these callbacks, so I should probably check what they do with that value. The comment at 4356 still refers to "the hex callbacks in 4315", so it needs rewording to keep the two pattern pairs distinct.

For the interface members, the real-time queries need a shared way to build their time arguments, and the GNSS navigation-message node depends on the standard (LNAV, INAV, DNAV, else NAV). Enums that only these members write need discrete range tables in CoreEx. Where the feature has a sibling table, these tables reuse its keywords; otherwise they use SCPI short forms. The enums affected are the GLONASS data format, code on L2, pseudorange mode and signal-dynamics configs.

The tests should pin down the exact strings:
"SOUR1:BB:GNSS:ADG:GAL:LOC:COOR:DEC:PZ 11.5,48.25,520"
the DMS form with EAST and NORT
the echo power path under SVID3/V1/A1/ECH2

The HIL latency answer "0.5,2,0.125,3,40" should map onto its five named fields in order. For the attributes, setting Format3 to "10011100" must send "#B10011100,8", and an answer of "#B0110,4" must read back as "0110". Setting the interval to 0.01 must send ":SOUR1:BB:BTO:ECON:PCON:MNIN 10", and an answer of "20" must read back as 0.02.